WipeHtml already rewrites inline event handler attributes such as onclick="..." to the disabled form, but not when a space sits between the attribute name and the equals sign. In that case, for example `onclick ="f()"`, the handler passes through unchanged. Both spellings should be disabled the same way.

The hstyle pattern in WipeHtml looks for a space, "on", one or more letters, and then "=" straight away. So `<a onclick="f()">` is caught, but `<a onclick ="f()">` is not, and browsers still treat the second as an event attribute. The neighbouring hhref pattern already allows spaces around its "=" by writing " *", so the simplest fix that matches the file's style is to put the same " *" between the name and the equals sign in hstyle. I won't add a broader whitespace class here. It keeps the pattern consistent with hhref, and the replacement step that uses hstyle probably needs no change, although I should check that it overwrites the whole matched text, spaces included.

The existing test for `onclick="f()"` must keep passing. I'll add a case where `<a onclick ="f()">A</a>` comes out as `<a _disibledevent="f()">A</a>`. That also shows the space before the equals sign is consumed and not left in the output.